When the start program runs, it boots the engine, starts the version launcher and runs frames, but no chat server is running. So any chat client code in the game has nothing local to connect to. The run should bring up a local chat server and point the chat client at it, so chat code paths work during a start run.

Today Main calls Boot, then StartLauncher (held in a using so it is disposed at the end), then RegisterScriptHost, BuildScene, and runs EngineLoop.Frames. Nothing starts a chat endpoint, and nothing sets the realtime client's server setting, so the chat client has no address to reach. I plan to add a small public static StartChatServer that calls LCIMChatServer.Start(), assigns its Address to LCRealtimeSettings.Server, and logs that address. I call it right after the launcher starts and before the script host and scene are built. That way the setting is in place before any scene code could open a chat connection.

I can't wrap the server in using the way versionServer is unless it is disposable. That still needs a look, so for now the handle is local to the method. I need the LeanCloud.Common and LeanCloud.Realtime.Server imports. A test should check that after StartChatServer, LCRealtimeSettings.Server equals the started server's Address.